The save screen's layout and preview code is full of redundant numeric casts. Wherever it divides the screen width by the photo height, or a thumbnail's width by its height, both operands are explicitly cast to float even though the left one already makes the division floating-point. The casts clutter lines that are already dense and trigger redundant-cast warnings in the editor. I want them gone, here and in the sibling screens that have the same pattern, while keeping every computed position, page width and check-mark offset exactly as it is now.

This class works out its grid and preview geometry from one ratio: the screen width over the photo height. The setup loop uses it to build screenWidth, the page stride, and to place each thumbnail's x position, mapping columns 0..3 to offsets of -0.75 to 0.75 times that ratio. The preview entry and StateExec_Preview compute the same doubled ratio again. The check buttons are offset by thumb.width over thumb.height. Every one of these divisions currently casts both operands to float.

Only the left cast matters. Once the numerator is float, C# converts an integer right operand to float by itself, so the result is the same float division. GetPhotoHeight probably returns an int, and thumb is probably a Texture2D with int width and height. In that case the cast on the right does nothing a plain implicit conversion does not already do. If any of these already returns float, the cast was a no-op anyway. I still want to confirm GetPhotoHeight's return type, because a double there would change the expression's type and break the assignment to float.

I am removing the right-hand cast and keeping the left one on purpose. The other obvious simplification, dropping both casts, would be wrong: Screen.width over an int photo height would become integer division. That would truncate the aspect ratio, for example to 1 instead of about 1.78 on a 16:9 screen, and the whole grid and paging would collapse. The same applies to thumb.width over thumb.height: the width cast has to stay or every check mark would land at an integer multiple. The edge cases stay as they are. A zero photo height or thumbnail height still divides by zero in floating point, just as it does today, and operator precedence is unchanged because the parentheses stay where they are.

The sibling files get the same treatment. SeqIllustBook's m_ListPosX loses its inner right cast. In SeqAlbum, scr_w and scr_h are declared float, so assigning Screen.width, Screen.height or the photo height to them converts implicitly, and aspec = scr_w / scr_h stays a float division. CameraAdjuster drops an int cast on Screen.width, which is already int. DemoPlayer drops a cast on the generic AddComponent<DemoPlayer>, which already returns DemoPlayer. SeqSelect drops an "as Texture2D" after Resources.Load<Texture2D>. SeqStage assigns m_Status to m_ReturnState directly. That only compiles if the two have compatible types, so I need to check m_ReturnState's declaration before relying on it.

This is purely a cleanup, so a test should pin down that nothing moves. For a few screen sizes and photo heights, including a non-16:9 one, the thumbnail localPosition values, the check-button offsets, the preview root x for several m_Index values and the drag paging threshold should match what they are now to the bit. The project should also build with no new warnings.